Floor dirt never appears in the shop. The orders system can allow dirt spawning, but nothing reacts to that allowance, so dirt never spawns and the day's count of dirt cleaned stays at zero. Separately, the truck delivery manager starts with an empty list of level exits, so the shop's open light does not take part in the delivery's exit handling. Both should work as they do in the shipped game, so that cleaning and deliveries behave correctly.

Right now BuildShopOrders hands the AllowDirtSpawn bool variable to the orders component, but no object in the scene actually spawns dirt when that flag turns on. The variable gets set and nothing responds. I'm adding a DirtSpawnSystem object next to the orders setup. I'll wire it to the same AllowDirtSpawn asset, to the DirtCleanedToday int variable and to the ShopStatus variable. Sharing the asset matters: if the spawner had its own copy, the orders side could enable spawning and the spawner would never see it. I still need to confirm what DirtSpawnSystem does with the shop status. It probably only spawns while the shop is open, or it resets the daily count. I'll also extend the method's summary to mention the dirt.

In the truck builder, manager.LevelExits is set to an empty list, so the delivery manager has no exits to watch. I'll populate it with the ShopLevelExit on the OpenLight object, found with GameObject.Find. That only works if OpenLight exists and carries a ShopLevelExit by the time the truck is built. If OpenLight is missing, it throws a null reference, and if it lacks a ShopLevelExit, the list holds a null, so I need to check the build order before relying on it.

For tests, I want two things pinned down. First, once AllowDirtSpawn becomes true, dirt appears on the shop floor, and cleaning it raises DirtCleanedToday. Second, after the shop scene is built, the delivery manager's LevelExits holds the OpenLight exit.